The static `ShowGUI` and `HideGUI` methods on `TutorialController` take a parameter named `tt`. The name is cryptic in IntelliSense and at call sites. It should be renamed to something self-describing so callers know what they are passing. Behaviour must not change.

Both `ShowGUI` and `HideGUI` take a `TutorialTriggerType` named `tt`. It is only used as the switch subject that picks which hint to show or hide, such as `hopGUI`. The name tells a reader nothing. The doc comment above `ShowGUI` talks about trigger types, so `triggerType` fits it and matches the type name. I will rename the parameter and its one use in each switch. The null-controller early return, the `showTime` default of 4.0f and the case logic all stay as they are. The same cleanup is happening in the sounds and game service code, where `t` and `a` get descriptive names, so this keeps the style consistent.

The rename is source-compatible for positional calls. Any caller using a named argument, such as `tt: ...`, would break, so I should search for those and update them, although there are probably none. This is a pure rename, so no new test is needed. It is enough that the project compiles and that the existing tutorial triggers still show and hide their hints.